The calculation of text diffs and merges now handles lines differently, including detection of moved blocks that users tune in mergetool.conf. Since that change, the merge drawing-info test expects a non-conflicting source region and a shifted result region one line earlier than where they are now placed. The test should check the current placement, and the regions that did not move should keep the expectations they have today.

Right now the test checks the conflict regions at line 6 in Src and Dst, which use `MergeManualConflictColor`. It also checks a Base region spanning 12 to 14, a single-line Dst region at 12, and a plain Src region with a null `BorderColor` spanning 9 to 10. It then calls `ResultRegionsUpdater.AddLines` on the result regions with insertion line 8 and a count of 2, and expects result regions at 11–12 and 6–7. With the reworked line matching, the plain Src region probably now starts one line later, at 10–11. The conflict regions, the Base region and the Dst region are probably unaffected. I'll confirm that against the calculator rather than assume it.

The two numbers that change agree with each other. `AddLines` inserts two lines at line 8, so a region that begins after the insertion point moves down by two. A region at 10–11 therefore ends up at 12–13, just as 9–10 used to end up at 11–12. The 6–7 region lies before line 8, so it must not move, and that expectation stays. I'll update only the Src and post-insert Result expectations. I won't loosen the assertions. The test should still pin exact start and end lines and the null border, so that any later misalignment shows up here.